The jtprefs preferences frame keeps its state in fields with opaque names. Three of them matter here. `dkc` counts how many server address slots are in use. `dkd` holds the last confirmed language index. `dlr` is the language combo box. Because of these names, the server-count logic and the language-switching logic are hard to follow, and that makes both easy to break. The fields should have descriptive names wherever the frame uses them, including the partial-class file that handles server addresses and language changes. The frame's behaviour must not change. The test that looks up the language combo box by field name has to keep working.

The frame is a partial class. Its fields are named `dkc`, `dkd` and `dlr`, and nothing in those names says what they do. Reading the code tells me their roles. `dkc` is set to the smaller of `services.Length` and 10 when the server slots are built. It is reset to the number of non-empty slots when the list is compacted. In the other partial file, `addServerAddress` reads it and compares it with 10 before placing a new address, and increments it afterwards. `dlr` is the combo box that gets filled from the `KEY_LANGUAGES` setting, split on ";". It is preselected with `KEY_LANGUAGE` and given the shared item listener. `getChosenLanguage` and `isLanguageList` read it. `dkd` records the selected index right after that preselection, and `changeLanguage` updates it just before a new language is saved. The locale-upload path uses it to put the combo box back when the saved language does not match the chosen one.

So these are a server count, a confirmed language index and a language list. I'll name them `serverCount`, `languageIndex` and `languageList`. There is already a `securityLevelList` field, so `languageList` matches it, and it also matches the existing `isLanguageList` method. I'm renaming only these three for now. Fields like `dkl`, `dla` through `dlj`, `dkg` and `dka` stay as they are. A full rename of every field would make this hard to review. These three are the ones that the server and language logic, and the test, depend on.

This is a pure rename. Every read and write has to move together, or the build breaks. In this file that means the constructor that computes the count, the language panel setup, the listener registration, the locale-upload revert, `getChosenLanguage`, `isLanguageList` and the slot compaction. In the other partial file it means `addServerAddress` and `changeLanguage`. Since both files declare the same partial class, the compiler will catch anything I miss. The exception is reflection. The test fetches the combo box with `F<JComboBox>(frame, "dlr")`, which looks the field up by its string name. The compiler cannot check that string, so it has to become `"languageList"` in the same change. I should also search for any other string lookups of these names, because a missed one would fail only when that code runs.

Some edge cases stay exactly as they are. `addServerAddress` still compares the count with 10 and still prints its message when the list is full. The compaction loop still sets the count to `n` and blanks the rest of the slots. The revert path still compares `KEY_LANGUAGE` with the chosen language, ignoring case, before resetting the index. None of these conditions are changed. Only the identifiers they use are.

The existing test covers what matters. It builds a frame with a TFTP server address that does not answer, selects "German" through the renamed field, and expects two things. First, the warning "Warning: The locale file could not be fetched from the TFTP server: no answer from 127.0.0.1:<port>". Second, that the selection goes back to "English". This exercises both the `languageList` field lookup and the `languageIndex` revert. If the test passes after the rename, the reflection name and the revert path both still work.

There is no matching test for `serverCount`. The compiler covers that rename, but a quick check of adding an address after the slots are compacted would confirm the count logic still behaves the same. That check is optional.